In the Turntable component, the field that holds the parent Spawnable is called `spawn`, and that name reads like a verb or an action. It sits next to `powerable` and `axleBody`, which are named after what they hold. The field should be named after its type as well, so the class reads consistently and is easier to follow.

Turntable caches three things. Start looks up the parent Spawnable into `spawn` and the Powerable into `powerable`, and the axle's Rigidbody goes into `axleBody`. FixedUpdate then checks `spawn.snapped` to decide whether the axle detects collisions. Only `spawn` breaks the pattern of naming the field after the component it holds, and it could be misread as a spawn method or event. I'm renaming it to `spawnable` to match `powerable`.

The field is private, so the rename touches only the declaration, the assignment in Start, and the one read in FixedUpdate. I'll still search the class for any other use I might miss. Behaviour stays the same: the same component is fetched the same way, and the collision toggle on snap and pick-up is unchanged. No new test is needed beyond confirming the project compiles and the axle still stops colliding while the table is carried.